The biography question event refers to its data through member names that say nothing about what they hold: mnn on the biography entry, and mny on the biography window for the map it owns. Anyone reading or changing the answer-submission and unlock flow has to guess what these mean, and the same opaque names run through the map, point-tick and random-show code. These members should have descriptive names (the entry's id, the window's biography map), with the behaviour left exactly as it is today.

Right now, when the player picks an answer, this handler fills CSOperateBiography with biographyId taken from mBiography.mnn, sets nrc to 9 and sends the chosen index. On a zero return code it unlocks points for mCurrentEntry.mnn. A wrong answer on a type-2 question calls UnLockCurPoints with that same field. The end-of-question path loops over mBiographyWindow.mny.points to find the BiographyItem whose itemId matches mEndId. The field names tell a reader nothing. mnn is plainly the entry's identifier, because it goes straight into biographyId. mny is the BiographyMap that BiographyMap registers on the current panel in Awake.

I'm treating this as a pure rename: mnn becomes id, and the window's mny becomes mmPBiographymap. I considered wrapping these in accessor properties so the old names keep working, but that would leave the confusing names in place. A plain rename also lets the compiler find every reference for me. This is a project-wide change, so it isn't limited to this file. BiographyRandomShow walks the same points array. BiographyMap assigns the field and reads the entry's mnp, which I'm renaming to curCFlagID at the same time. BiographyPointTick calls Refresh through the panel's map. The declarations on the entry and window classes have to change together with all of these. I'm doing the same cleanup in the same pass for the ruins, dungeon-cost and fbData fields. Any reflection or serialized references by string name would still need a check, since the compiler won't flag those.

Behaviour must stay identical. A test should confirm that the request still carries the same biography id, nrc 9 and the chosen answer. It should also check that a correct answer and a wrong answer unlock the same points as before, and that the end tween still hits the item whose itemId equals mEndId.